When a service is initialized while the device is already online, it runs its online handling before it reports itself available. Going online later does it the other way round. Because of this, a cyclic service cannot start its work from OnDeviceOnline on this path. Both paths should make the service available first.

In Initialize, if this.context.DeviceAccess.ConnectionState.Online is already true, the code awaits OnDeviceOnline and only then sets IsAvailable to true. The old comment says this is on purpose, so derived setup finishes before the service reports itself available. According to the new comment, the normal path for going online sets IsAvailable before calling OnDeviceOnline. The two paths therefore disagree. A cyclic derived service that checks IsAvailable inside OnDeviceOnline, or starts a loop that checks it, sees false here and probably refuses to start or stops at once.

The fix is to swap the order: set IsAvailable first, then await OnDeviceOnline. I am not adding a guard or a separate start hook, because matching the online path keeps things to one rule. No availability event is published here, as before. The trade-off is that the service is marked available while derived setup is still running. I need to check the overrides of OnDeviceOnline for code that relies on the old order. A test should start a derived service with the device already online and assert that IsAvailable is true inside OnDeviceOnline.